Several spectrum painters work out each bin's frequency by dividing the sample rate by a literal 2048, written variously as 2048f, 2048d or a bare 2048. If the signal length ever changes, the frequency axes silently go wrong, and the copies are easy to miss. The axis scaling should follow the configured signal length, and confusingly named locals should say what they hold.

In this painter, both spectrum loops fill ardIndex with m_dSampleRate / 2048f * i. That hardcodes the FFT length, even though the call just before the second loop already passes SIGNAL_LENGTH into MathUtils.freqToCount to find how many bins lie under GRAPH_FINAL_SPECTR_FREQ_MAX. So the axis and the cutoff come from two sources that only agree by coincidence. I am replacing the literal with SIGNAL_LENGTH so the bin spacing and the cutoff agree. The float suffix goes away too. The division now depends on m_dSampleRate and SIGNAL_LENGTH, and I should confirm the result is still floating point and not integer division. The other painters have the same literal, in a bare-int 2048 form as well, so they need the same edit. The final-spectrum painter's axis max of 3000 should also use GRAPH_FINAL_SPECTR_FREQ_MAX.

In the second loop, the variable iCenter is really the count of bins up to the maximum frequency, clamped to arSpectr.Length. I am renaming it iMaxFreqCount to match the other painter that already uses that name. The clamp and the loop bound do not change. A test should check that bin i maps to i * sampleRate / SIGNAL_LENGTH, and that the loop stops at arSpectr.Length when the max-frequency count is larger than the array.